Saving an entry to the local SQLite store breaks when a value contains an apostrophe. Both the path that updates an existing row (bumping its counter) and the path that inserts a new one build the SQL text by gluing the date, counter, argument, Base64 payload and type directly between quoted fragments. A name or type with a single quote then yields malformed SQL, so `ExecuteNonQuery` throws and the entry is lost. Any text a user supplies should be stored exactly as given, on both the update and insert paths, with existing rows still read back as before.

Right now, when the loop finds a matching row, it reads the counter from column index 2 into `varPokus`, increments it, and builds `cmd` by concatenating `TextLookup.jj` fragments with the formatted date, the counter, `arg`, the Base64 of `ms` and `type`. When nothing matches, `nasel` stays false and an insert is built the same way, with literal `"','"` separators and a closing `"')"`. Each value ends up inside quotes in the statement text, so a quote inside `arg` or `type` ends the literal early and the statement no longer parses.

I'll bind the values as command parameters instead. The catch is that the lookup fragments probably carry the quote characters that open and close each literal; I can't simply replace the values with `@p0` to `@p4`, or the placeholders would sit inside quotes and be stored as text. So I trim a trailing quote from the first fragment, both ends of the middle ones, and a leading quote from the last. For the insert, the first fragment loses its trailing quote and I write the closing `@p0, @p1, @p2, @p3, @p4)` myself. I'm not rewriting the fragment text as plain strings here; they stay where they are and only the quotes go. I'll leave a short comment explaining the trimming, since it isn't obvious.

The value order must match what the concatenation produced: update uses date, counter, arg, payload, type; insert uses date, type, counter, arg, payload. The date formats stay as they are (`GetSettingOne()` for the update, default `ToString()` on insert), and the counter remains a string. `Trim('\'')` strips every run of quotes, so I need to confirm no fragment relies on more than one quote at an edge. A test should save an entry whose argument and type contain apostrophes, check the insert and then a second save that takes the update path, and assert the stored text and counter come back unchanged.